The new dashboard, notification and shipment test classes each have to open the app, pick English, log in as the demo user and confirm that the dashboard is showing before they can test anything. The test phone helper should offer that starting point directly. Tests also need a way to end the app's session on the server, as happens when it expires, so that expired-session behaviour can be tested.

Today the Phone test helper has LogIn, which runs the language pick, the application-ID entry and the credential steps and returns the screen. Every test then creates a phone, calls LogIn and checks that Page is "HealthCarePage", and that setup repeats across many new tests. I'll add a static factory that does those three steps and returns the phone. Because it asserts the page, a broken login fails right at setup and not later in a confusing place. It returns a new instance, so callers still own it and wrap it in using.

To end a session on the server, I'll send the real logout request. It is a PUT to api/ClientUsers/Logout against the fake server's BaseAddress, with the AccessToken header taken from Main.UserData.Session and ApplicationID 25. Going through the endpoint keeps the server's state honest, where reaching into its internals would not. It asserts a success status, so a bad token is caught at once. Tests built on it should probably check how the app reacts to the dead token on its next call.